The transmission stage editor has problems when stages are inserted or changed. Inserting a new stage ahead of existing ones skips the "No more can be added!!" limit, so the chain can grow past three stages. The stage count stored in Parameter is not updated after such an insert. Changing the type of an existing stage writes the new type and inertia count into whatever slot sits at the current object count, not the stage the user picked, which corrupts the data. The global helpers have also moved into the smartSizer namespace, and this file should compile against them.

Today the add handler branches first on whether a stage is selected and objectIdx > selectedObj. In that branch it shifts the later stages, calls ModifyTransmissionObject for the selected slot, bumps sttTransmission.objIndex and returns. Only after that branch does it check 3 <= sttTransmission.objIndex. So the capacity check never runs on the insert path, and an insert into a full chain can push objIndex past what arryTransmission is meant to hold. The limit has to run before any branch, so I'm moving the check to the top, right after objectIdx and btnText are set up. In the insert branch I also set Parameter.TransmissionNums from objIndex, because that branch returns early and probably never reaches wherever the append path updates the count. The append path still needs a look to confirm it keeps TransmissionNums in step.

In ModifyTransmissionObject the parameter objIdx is already used to set sttTransmission.obj[objIdx].btnObjType. But Type and InertiaNums are written to Parameter.arryTransmission[sttTransmission.objIndex], which is the next free slot, not the stage being edited. The button state and the parameter data drift apart. Indexing arryTransmission by objIdx keeps them together. The Coupling, ExtGearReducer and VbeltPulley inertia counts stay 1, 2 and 1.

Global now lives inside smartSizer, so I'm switching to using static smartSizer.Global and aliasing Type to smartSizer.Global.Type. Tests should cover four cases. With three stages, inserting a stage between two of them shows the error and leaves objIndex at three. With fewer stages, an insert raises TransmissionNums by one. Changing the type of stage 0 while other stages exist updates only arryTransmission[0]. Its InertiaNums matches the new type.